When the server sends an updated soul gear (for example after enchanting or re-equipping it), the hero wearing that gear still shows the old owner and enchant level. The inventory entry and the hero's equipped gear should stay in agreement after every server update.

Right now UpdateItem builds a fresh InventorySoulGearData from the SoulGearInfo and swaps it into _items at the slot with the matching instanceId. Going by the summary I'm writing for it, a hero wearing the gear probably holds a reference to that same record, so the swap leaves the hero pointing at the old object. Its enchant count and owner are then stale, and the inventory and the hero disagree. I want to keep object identity instead. When a match on sg_idx is found, I set creatureInstanceID from crs_idx and enchantCount from enchant_cnt on the existing record and return it. A new record is built only when nothing matches. I'm not replacing references on every hero because that means tracking down every holder, and a holder I miss keeps the same bug.

One edge case is that only the owner and enchant count get copied. If SoulGearInfo carries other fields that can change, they will now go stale, so I should check which fields the server actually updates. Callers that used the returned object as a new instance should still be fine. A test should update a gear that a hero wears and check that the hero's reference shows the new enchant and owner, and that an unknown sg_idx still gets added.